Reading a CPT sounding log does not work as it should. The value after the `Qs` key is written into the general rate-of-penetration column, not the CPT one. For the CPT format that column is probably missing from the column map, so a normal sounding fails to load or loses that value. A `.cpt` file should load with each keyed value (D, U, Q, Fs, Qs, I) in its own CPT column, and with the area factors A and B taken from the header. Files with no header marker, or with a data row missing a key, should still be rejected as invalid data.

The keyed-row parser in the log reader goes through each `key=value` pair on a data line. It puts the value into `tableLine` at the index that `columnIndices` gives for the matching `ColumnType`, and sets a `DataLineFlags` bit. For `"Qs"` it looks up `ColumnType.Rop`. The CPT format has its own `ColumnType.RopCpt`, and the column map for that format probably has no `Rop` entry. If so, every CPT row with a `Qs` value would throw on the dictionary lookup. If the map does have such an entry, the value lands in the wrong column. Either way the cause is this one wrong key.

The fix is to index with `ColumnType.RopCpt` and keep setting `DataLineFlags.Rop`. The flag records that the key was present. It probably feeds the check for rows missing a key, so it should stay as it is. I could add a `Rop` column to the CPT format instead, but that would hide the mismatch and give CPT data two rate columns. The lookup is the part that is wrong, so I change the lookup. Before I finish, I should search for other places that still expect `Rop` for CPT data, such as plotting or export.

Nothing in the test suite covers CPT reading today, and that is how this slipped through. I'll add a test that builds a file with a `$` marker line, an `A=0.8, B=0.02` header, a `#` line, and then data. The data includes a blank line and a row that opens with a `%note` token and gives its keys in a different order. A second `#` follows, then a trailing `D=9,U=9` row. The test asserts that `AreaFactorA` and `AreaFactorB` are read, and that exactly 2 rows come back, so the second `#` must end the data. It looks up column positions from the format's index map and checks Depth, TipPress, PorePress, Friction and Tilt in those positions. This pins the key-to-column mapping and ignores raw order. The main point is that a row containing `Qs` gets through at all. I could also assert the `RopCpt` value directly.

A second test covers rejection. A file with no `$` marker must throw `InvalidDataException`. So must a file whose data row leaves out `I`. After a failed read that had no area-factor line, `AreaFactorA` should be NaN, which shows the reader does not make up factors when the file gives none.